When I open more than one print window in the same run of the program under Mono, only the first one prints on the printer's default paper. Every later window prints on A4. Our printer defaults to Letter, so the second and later printouts come out on the wrong size. A row of the deposit slip that fits between 1-inch margins on Letter can then be clipped or wrapped. Every print window in a run should start on the printer's default paper, just as the first one does, and the full text of each printout should stay intact.

Each `Print_Window` builds its own `PrintDocument` in `InitializeWindow`, followed by its page setup and print dialogs. Under Mono, the first document of a process picks up the printer's default paper. Later documents come out on A4. It looks as if Mono reads the printer settings once and then falls back to a built-in default. Listing `PrinterSettings.InstalledPrinters` makes Mono re-read the printers. So I will read that list just before creating `_printDocument`, with a comment explaining why, because the call has no visible effect on its own. Someone would otherwise delete it as unused.

The code suggests two other fixes, and I reject both. I could set a Letter `PaperSize` on the document's default page settings. That hard-codes one paper size, though, and would break anyone whose printer defaults to A4. I could also share one `PrintDocument` across windows, but each window owns its document and its dialogs. Sharing it would carry one window's page setup into the next. Refreshing the printer list keeps "default paper" meaning whatever the printer actually says.

In the tests, `PrintWritesEveryLineWholeWithinTheMargins` drives a print to the PDF printer inline. It remembers a start time one second back. It then waits until a PDF in the user's `PDF` folder has been written since that time and `lpstat -o PDF` reports no jobs left. The new test has to print twice in a row, so I will move that sequence into a helper, `PrintedPdf`, that takes the source `RichTextBox`. It opens a fresh `Print_Window`, clicks Print, confirms the dialog, waits for the PDF, closes the window, and returns the path. The existing test then reduces to one call plus its assertions on the text and margins.

The wait condition needs more care once printing repeats. An empty queue on its own no longer proves anything. On the second pass the queue may be empty simply because the job has not reached CUPS yet, and an older PDF could satisfy the file check. So the helper records `LastJob()` before printing and also requires the last job number to have moved past it. That way the printer has taken this job and has finished with it. The one-second look-back on the start time is unchanged. I'll keep in mind that two prints close together could still see a recent file, but the job-number guard is what ties the wait to this print.

The new test, `EachWindowOfARunPrintsOnThePrintersDefaultPaper`, uses a `RichTextBox` in 10-point Courier New holding one row. The row is "Row ", seventy dashes and " end", which is 78 characters or 468 points. That is exactly the width between 1-inch margins on Letter, and wider than the same margins leave on A4, so A4 shows up as lost text. The test loops over two windows. For each PDF it asserts that `pdfinfo` reports "612 x 792 pts (letter)" and that `pdftotext -layout` output contains the whole row.

The first pass pins down that the default is honoured at all. The second pass is the real regression check, since that is where A4 crept in. I will also re-run the existing margin test through the helper, to confirm that the refactor did not change what it checks.